The model state snapshot reports the total number of features but not how many sketches or profile features the part contains. Consumers of the snapshot need that count to describe the model accurately, without having to re-scan the feature list and guess types themselves.

While walking the feature tree, the loop already checks whether each feature's type name contains "Sketch" or "ProfileFeature", ignoring case, and keeps the last match as activeProfileFeature. After the loop, FeatureCount is set from state.Features.Count. So sketch detection already exists, but its result only picks a name source and is thrown away as a count. The simplest fix is a SketchCount property on the state class, incremented inside that same branch, so the count uses exactly the same type match as the active-sketch logic. Writing a separate filter later would risk the two drifting apart.

Anything that matches "Sketch" in its type name is counted, which probably includes sketch-related types beyond plain sketches. I accept that because it is consistent with the existing logic. Whoever reads or serializes the state probably needs a look so the new count is exposed. A test should give a tree with a mix of sketches, profile features and solid features and check that SketchCount equals the number of matches, and that it is zero when there are none.